Nothing currently checks how the COM port pool applies a profile's port settings to the FTSPR state table. A profile can mix software-mode ports, one of which asks for a port number that is already held by a physical device, with a port that is switched off. We want a test that runs every COM slot of such a profile through the pool. It should confirm that the usable port is written to the table as a virtual entry, and that the refused port leaves an error in the Rentavan log.

The test class already has a ZIP-failure test. It reads the last line of Rentavan.log in the RentavanLogs folder under My Documents and checks that the line contains " ERROR Creating ZIP ". The new ComPool test needs the same kind of check, so I'll move that path and read into a small private LastLogLine helper and have both tests use it. While I'm there, Answering is used only inside this class, so I'll drop its internal modifier. I should first make sure nothing else in the project calls it.

The test points the pool at a temporary table through the FTSPR_STATE environment variable and seeds that table with "physical 1". The profile is built to hit three cases. Slot 0 is software mode on COM7, which should be accepted. Slot 1 is software mode on COM1, which collides with the physical port. Slot 2 is mode NONE on COM9, which should produce no entry at all. I call ComPool.Update for every value of ComPort.Com rather than hardcoding three calls, so any extra slots in the enum are exercised too. Those extra slots probably default to a mode that writes nothing.

The test pins the exact file contents. The physical line stays first, followed by one virtual line for port 7 with "enabled 127.0.0.1 11182 disconnected". Pinning the whole file proves COM1 was not written and COM9 was ignored. The last log line must contain " ERROR SPR COM1 (COM1): ". That assumes the refusal is the final entry logged, which depends on the slot order and on nothing being logged after it. The environment variable is process-wide, so other tests that depend on it may need a look.